When a calculation result is cloned in the client, any lap ranks it holds come back as plain rank results, so the copy loses its lap-rank type. The same thing happens when a writable copy of a lap rank is requested as a lap rank. Cloning a rank should give back an object of the same concrete type it started with, so that copied results keep their lap ranks and code that depends on the type keeps working.

Right now `RankResult.Clone` builds its copy with `new RankResult { ... }` and sets the backing fields in the object initializer. That fixes the runtime type to the base class, whatever the instance really is. A `RankLapResult` cloned this way becomes a bare `RankResult`. `CalculationResult.Clone`, which probably clones each entry in `RankResults`, then gives back base ranks, and a writable copy requested as `RankLapResult` probably fails its cast or comes back wrong. Overriding `Clone` in every subclass would repeat the field list and drift over time. I would rather keep one copy routine in the base and build the instance with `Activator.CreateInstance(GetType())`, then assign the same fields as before: rank, car and driver ids, the gaps and their lap counts, the validity and extrapolated flags, and a deep clone of `_gapCalculationDetails`. The doc comment should say that the copy keeps the concrete type.

This needs every subclass to have a public parameterless constructor, which I still need to confirm for `RankLapResult` and any other derived rank types. It also copies only the base fields. If a subclass adds its own state, that state is left at its defaults, so I should check whether `RankLapResult` holds extra fields. The test should build a `RankLapResult`, put it in a `CalculationResult`, clone the result, and check that the single rank equals the original. It should also check that `CreateWritableCopy<RankLapResult>()` equals the original. That relies on equality taking type and values into account, which is worth confirming.